The switch in InteractiveWnd that highlights the matching status label green for hero gift types A to E no longer lines up with the type of the item's cType field, so the window probably fails to build. It should compile cleanly and keep marking the right label for each gift type.

The switch on temp.cType picks one of the five m_LabelStatus entries and prefixes its text with the green colour tag for HERO_GIFT_A through HERO_GIFT_E. Each case label casts the _ITEMDATA_.Type value to sbyte. If cType is an unsigned byte, as I believe it now is, C# will not convert an sbyte constant to byte implicitly, because constant conversions only apply to int and long constants. So every case label is rejected, even though the gift values are non-negative and would fit. Changing the switch expression would need a cast on cType and leave the labels out of step with the field. The simpler fix is to cast each label to byte, the same type as cType. I still need to confirm the field's declared type.

The label indices, the colour tag and the default branch stay as they are. This is one of several type and API mismatches being fixed across the project so it builds again. A test should check that each gift type colours only its own label, and that any other cType falls through to the default branch.